When an image is zoomed past the window size, the scroll bars can't be dragged all the way to the far edge, so the right and bottom of the image can't be reached with them. Dragging a thumb to its end should show the true far edge of the image.

Right now, when rangeX or rangeY is positive, I set the scroll bar's Maximum to that range and both SmallChange and LargeChange to Math.Max(1, range / 10). A WinForms ScrollBar only lets a user drag its Value up to Maximum − LargeChange + 1. So the last tenth of the range can never be reached by dragging, and the image stops short of its right and bottom edges. The fix is to pad Maximum by LargeChange − 1. Then the reachable top of the bar equals the real range and the thumb keeps its size. Clamping Value in a scroll handler would not help, because the thumb itself never gets that far.

The padding changes what Maximum means everywhere else. The drag-to-pan code in the other forms compares against Maximum, and the proportional MainLeft/MainTop mapping divides by it. All of those have to use Maximum − LargeChange + 1 instead. Otherwise panning would overshoot and positions would be scaled wrongly. A test should drag each thumb to its end on an image larger than the view, like the 3000 × 2000 one. It should then check that Left equals imageWidth − view width and Top equals imageHeight − view height.